The Unity scripts spell out UnityEngine on every type and call (Collision, MonoBehaviour.print, Vector3, Time and so on), which makes them noisy and hard to read. Make the scripts read like ordinary Unity C# using short type names, with no change in game behaviour.

CollisionScript derives from UnityEngine.MonoBehaviour and writes UnityEngine.Collision in the OnCollisionEnter signature and in the cast. It logs through UnityEngine.MonoBehaviour.print, so both log lines carry the full prefix. The other scripts do the same with Vector3, Time, Mathf, GUITexture, PlayerPrefs and CharacterController. A single using UnityEngine directive at the top of each file lets all of these drop the prefix. Since the class derives from MonoBehaviour, print can be called without qualification, because the static method is inherited. In files that import System without using it, I replace that import, which also avoids ambiguity with names like System.Object.

I leave the cast to Collision alone, even though it is redundant, so that this pass only shortens names. The OnCollisionEnter signature must keep the same parameter type, or Unity will not find the message. No test can catch much here beyond a successful compile and the same "player collides with" log output on a hit.